The grip drawing code in `CustomGripDataMediator` no longer reliably binds `Meter` to the SI unit value object. The name probably collides with another `Meter` now visible in this file. Both grip draw paths must keep building the grip size as the `InternationalSystemOfUnits` meter, so grips keep their constant on-screen size at every dwg scale and zoom level.

There are two draw paths. The world draw computes `gripScale / dwgScale * PixelToMeterConversionCoefficient`. The viewport draw multiplies that by the viewport's `meterInPixel`. Each path wraps the result with `Meter.FromMeter` and passes it to `CustomGripData.GripWorldDraw` or `GripViewportDraw`. The bare `Meter` is resolved from whatever namespaces are in scope. I suspect another type named `Meter` is now reachable, either through the wider namespace rework or through imports in this file, so the reference is ambiguous or points at the wrong type. I still need to confirm which one.

A file-level `using` alias would also fix it, but it could clash with other imports. I'll write the full name `Prisarix.Common.InternationalSystemOfUnits.Access.ValueObjectsAccess.Meter` at both call sites. That matches how nearby code is being qualified, such as `GraphicController` and `DbExtents`. The scale arithmetic and comments stay as they are. A test should check that for gripScale 10 at dwg scale 100 the world grip is 0.01 m, and that with a viewport factor of 0.5 it is 0.005 m. This presumes the 0.1 coefficient in the comments. The test should also check that both values reach `CustomGripData` as the SI meter type.